Building the offerwall handler wrappers forces callers to supply callbacks they often don't care about. The test for the start screen's `shouldShowOfferwall` passes dummy lambdas only to satisfy the constructors. The wrappers should be constructible without arguments, so code that only needs to pick between game-handled and SDK-handled offerwalls stays simple.

Today `GameHandledOfferwallFns` takes two callbacks, a `() => true` style predicate and an action. `SdkHandledOfferwallFns` takes a one-argument action. In this test those values are never used. `shouldShowOfferwall` only looks at the ad network and at which side of the Either the `LorvarelOfferwall` carries. The callbacks are pure noise that every construction site has to repeat. I plan to give both types parameterless construction, probably by dropping the constructor parameters and having the callbacks supplied another way. That choice needs a check on the type definitions and on every production caller that reads those fields.

The test itself keeps the same meaning. Fyber with the game side gives false and Fyber with the SDK side gives true. Beltarix and the remaining network/side pairs keep the expected booleans already listed. This confirms that the decision depends only on network and side, not on what the callbacks contain. Other call sites that build these types also need updating, so I'll search the project for their constructors.